The namespace that holds the application shell types (MainForm, TextLabel, SymbolBarButton, ErrorLog, PositionHelper, FileWatcher and others) has a long unreadable name, and every page builder, panel and grid editor that uses those types spells it out in full. That makes signatures and error-handling code hard to read, review and search. The namespace should be called AppShell, and all code that refers to it should use that name. Behaviour must not change: the same types are built, returned and logged to as before, and the project still builds with no references to the old name.

In this page-building file the shell namespace shows up in two ways. A using directive imports it, and many places also qualify types with it in full. Those places are the type of the owner field DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA (a MainForm), the return type and constructor call in DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP (a TextLabel with a bezel border and the ControlLight background), and the return types and constructor calls of AddImageButton, AddTextButton and AddButton, which all build a SymbolBarButton. Nothing here is broken at runtime. The issue is that the qualifier is an unclear string that tells a reader nothing and swamps every signature.

This is a rename of the namespace, so the declaration in the shell project and every reference to it have to move together. Any reference I miss fails to compile, which is useful because the build becomes the checklist. Beyond this file, the same swap is needed in the font row setup in TalroDor.Class (its button fields, the Setup owner parameter, the TextLabel local, the cast on sender and the ErrorLog call), in SymbolValueTable and its LogForTarget call, in the CellComboBox base-constructor cast and its PositionHelper call, and in the ZALTARIA panel fields (FileWatcher, TimedWorker, the UndoHistory dictionary, CustomScrollBar) and its SplitContainerPanel property. Other files probably follow the same pattern, so I should search the whole solution.

I could add a using alias so the old name still resolves, but that keeps the unclear name in use and only postpones the clean-up. I could also drop the qualifiers and rely on the using directive. I'd rather not. This file also imports System.Windows.Forms and Eto.Forms, and short names such as MainForm could clash with types or members there, which would turn a mechanical rename into a name-resolution puzzle. Keeping full qualification and only swapping the prefix keeps each edit trivially checkable. For the same reason I leave member names like ECCCGELFHFBOCAHMGNLBOGPOCKAMOEGDAOJK, the HFHMCJKCPDPMCJBMNFAALGKEAPCPFDJNIKAA initialiser and the DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA fields alone. Renaming them is a separate job.

The edge cases are the places a compiler won't catch. That means anything that names the namespace as a string: reflection lookups, type names stored in settings or serialized data, embedded resource names derived from the namespace, and designer or XAML files. All of these still need a look. Partial classes also matter. SymbolValueTable is partial, and its other parts have to agree on the MainForm type they use. The same goes for the InstallPageBuilder class here, since the file refers to ECCCGELFHFBOCAHMGNLBOGPOCKAMOEGDAOJK through it.

Nothing about construction changes. AddButton still sets the ID from the name and uses the fixed height constant, the image button still looks its image up in GdxViewerImages by key, and the label keeps its font and colours. So no logic needs review beyond the prefix. The as-cast in CellComboBox against Application.Instance.MainForm must keep targeting the same MainForm type, or the base constructor would quietly receive null.

For verification, the main check is that the whole solution compiles and that a search for the old namespace string finds nothing. A light test should build a page through AddButton, AddTextButton and AddImageButton and check that the returned objects are AppShell.SymbolBarButton with the expected ID, width and height. It should also check that DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP returns an AppShell.TextLabel. A check that CellComboBox gets a non-null owner when the main form is the shell form would cover the cast.